The controllers build SQL strings by pasting request and session values between single quotes, and each file doubles embedded quotes its own way. One file has a private helper, another has a near-identical helper under a different name, and others repeat the replace expression inline. The handling of null differs between them, and a fix to one copy will not reach the rest. Every value placed inside a quoted literal in these queries should go through one shared quoting routine, so the behaviour is the same everywhere and there is a single place to maintain it.

In this part of HomeController, a private static EscapeSqlLiteral doubles single quotes and returns null for null. It is used by checkpaymentamount, by the email-verification lookup and update on student_online keyed by the decrypted studid, and by the large support/application select. Another file defines EscapeSqlValue with the same body for the currency and Salesforce-status queries. Elsewhere the same replace is written inline as (x ?? "").Replace("'", "''") around student_id and the Razorpay identifiers, and the Paytm payment insert and update already call EscapeSqlLiteral, probably through the shared partial class. That is three spellings of one idea.

I want all of them to call one EscapeSql defined once on the controller. I could keep EscapeSqlLiteral and point everything at it, but its name is tied to this file, and the other helper and the inline copies suggest nobody found it. One neutral name that every file can call is clearer. I also have to delete the per-file private copies. If HomeController is partial across these files, a second helper with a name already in use would not compile. I still need to confirm that EscapeSql exists exactly once and can be reached from every file that now calls it.

On nulls, EscapeSqlLiteral gives null and the inline form gives "". String concatenation in C# turns null into an empty string, so a query such as where currency='' comes out the same either way. The Razorpay values from Request.QueryString and the student_id parameters can be null, so EscapeSql must not throw on null. Values in the Paytm path that are wrapped in .ToString() can still throw before the helper runs. I leave that alone, since it is outside this cleanup.

A test should show that a value containing an apostrophe reaches the built SQL with the quote doubled, and that null or empty input produces an empty literal with no exception. With those two cases, a few representative queries such as checkpaymentamount and the studid lookups should produce the same text as before for ordinary input.